When a PIPG transaction or closing SMS template uses the ~NOW placeholder, the time in the queued message is wrong. The hour part is correct, but where the minutes should be, the month number appears. A message sent at 14:37 in December would read something like "14:12 PM". Members get a timestamp that looks plausible but is false, and that undermines the transaction alerts. The time should show the real hour and minutes. There should also be a test that proves ~NOW expands to the current time in the queued PIPG message.

In the PIPG collection path, the transaction and closing messages are built with one long Replace chain over the template string. The credit and debit branches of each follow the same pattern. ~NOW is expanded with DateTime.Now.ToString("HH:MM tt"). In .NET custom format strings, "MM" means month and "mm" means minutes, so the code prints hour:month followed by AM/PM. The fix is to use "HH:mm tt" in all four places: transaction credit, transaction debit, closing credit and closing debit. ~TODAY already uses "dd/MM/yyyy", where MM really is the month, so it stays as it is.

I keep "HH" with "tt" even though a 24-hour value next to AM/PM is a little odd. Switching to "hh" would change how existing messages look, which is a separate decision, and the bug being reported is the month showing up in place of the minutes. I'll also look for ~NOW in the other collectors past this section, because the same "HH:MM" typo was probably copied there too. If it was, the same one-character fix applies.

The existing collection test inserts the same template into SMSSENDCAT for every system name: "~ACNO ~CRDB ~TRAMT BAL ~BALANCE". None of them uses ~NOW, so the bug was never exercised. I'll append " AT ~NOW" only to the PIPGTransaction template and leave the others alone, so their expected strings don't change. The PIPG row has phone 9000000001. The query orders by SMSto, so that message sorts first, and I can check it on its own and compare the rest as queued.Skip(1) against the existing list.

The time is the awkward edge case. The test can't predict the exact minute, and three passes of tmrCollectCR_Tick might cross a minute boundary. So I'll record DateTime.Now.ToString("HH:mm tt") just before the loop and again just after it. Then I'll assert that the first queued row equals the expected PIPG message with one of those two times. This can only miss if the passes span more than one minute change, which is unlikely for a short in-process run. The test uses the same format string as the fixed code, which is deliberate: what it checks is that minutes are rendered, not month digits.

The test has to pin down the exact text "9000000001|PIPGTransaction P1 CREDITED 200 BAL 200 AT <time> -SOC". That confirms ~NOW is replaced and the society suffix still comes last. Everything else stays asserted as before: the other queued messages, the SMSSENTYN flags on TRANMAST and PIPGTRAN, and the untouched M2 row. That way the template tweak can't hide a regression elsewhere in the collector.